The FRM15DUAR test for the second wine article checks component C1B by its description, "Bottiglia". That description is probably not what the test needs to guarantee about C1B. The assertion should instead confirm that C1B ends up with unit of measure "PZ", so the test pins the component's stored unit rather than its text.

The test already checks article B closely: description, unit, BOM code and vintage. It also checks that distbas has one DB2 row, that movdis lists C1B and C2 in md_riga order, and that article A keeps "Vino A". For C1B it reads only ar_descr and expects "Bottiglia". A description is free text, so it says little about whether the component was set up correctly, and the description C1B gets probably varies with setup or other data. The unit of measure is the field that matters when the component is used in a bill of materials.

I am keeping the same query shape: filtered by codditt = @d and ar_codart = 'C1B', reading Rows(0)(0). Only the selected column changes to ar_unmis and the expected value to "PZ". Every other assertion stays as it is, including the movdis order check, so the test still confirms that C1B exists and is linked under DB2. Before settling on "PZ" I still need to check where C1B's unit comes from in the test setup or the form's logic, so the expected value is not a guess.